In the Viewflow control, IPC destination lookups work only once. The first reply to the call started when the template is applied gets handled. After that, switching to an event instance that has no cached IPC data starts another lookup, but its reply is silently ignored, so the view never updates for that instance. Every reply should be processed for the life of the client, without a handler being attached twice.

Right now OnApplyTemplate creates a new WSViewFlowSoapClient and subscribes _webServiceSoapClient_GetIPCDestinationProcInfoCompleted to its completed event. The handler then unsubscribes itself in a finally block after every reply. So only the first lookup is ever handled. The later GetIPCDestinationProcInfoAsync call, made when Event.EventInsts[currentInstance].IPC is null, goes out with nobody listening, and its comment even admits the reply will not be handled. The fix is to stop removing the handler inside the completed handler, so the subscription lasts as long as the client does.

I could instead re-subscribe right before each async call. That scatters subscription logic across call sites and risks double subscription if a reply is still pending. Keeping a single subscription tied to the client is simpler. Because OnApplyTemplate can run more than once and replaces _webServiceSoapClient, I detach the handler from the old client, if there is one, before creating the new one. Then a stale client cannot deliver replies into the control. The stale comments about removal also need updating. The `throw ex` that resets the stack trace is left as is. A test should check that a second instance lookup's reply is handled, and that after re-applying the template each reply invokes the handler exactly once.